The equipment enchant panel misbehaves after repeated use. When a different item or slot is opened, the level-change display can still compare against the previous item's level. The enchant button can stay hidden or disabled after an earlier enchant or a panel reset, so the player cannot enchant again without reopening things. The material list keeps references to item widgets that were already destroyed. Pressing enchant with no materials selected still runs the cost check and request flow. The panel should start each item, refresh and reset from a clean state.

Right now `SetItem` just overwrites `_nowItem`, `_role` and `_index`. `_oldLevel` is kept across calls even when the player switches to another item or slot, so any level comparison probably uses a stale baseline. I want to set `_oldLevel` to -1 only when the identity changes: no previous item, a different `UUId`, or a different `_index`. If I reset it on every `SetItem` call, an ordinary refresh of the same item would lose the baseline that level-up feedback probably depends on.

The refresh path already builds a new `_matItemDic` on each pass, which drops the selection. It does not turn the enchant button back on, though. Once `_btnEnch` has been hidden or `_canEnchat` cleared, probably while a request is in flight, nothing restores them. I'll call `_btnEnch.SetActive(true)` and set `_canEnchat = true` at the end of that refresh. I'll also set `_canEnchat = true` in `Reset()`, next to `exceedStar` and `exceed`, so a reset panel is usable. I still need to confirm that nothing sets `_canEnchat` to false after the refresh in a way that this would undo too early.

The item list clears `_itemGrid` children with `RemoveChildren()` but never clears `_itemDic`. The comment there says entries pile up with destroyed widgets as keys. Recreated children are new objects, so `Add` does not throw, but the dictionary grows and holds dead references. Clearing it right after the grid is emptied fixes this, and the comment should say so. Rebuilding the dictionary as a new object would also work, but `Clear()` matches how the grid is handled and keeps any existing references valid.

In `OnEnchants`, if `_matItemDic` is null or empty there is nothing to consume. The gold check and the request should not run, so I return right after the click sound. Tests should cover these points. Reopening a different UUId or index resets `_oldLevel`, and re-setting the same one keeps it. `_itemDic.Count` matches the number of grid children after repeated refreshes. The enchant button is active and enabled after a refresh and after `Reset()`. Clicking enchant with no selection sends nothing.